After a viewer follows the streamer from the mic panel, the "not on mic" button stays disabled and keeps reading "已关注" even when the panel later shows it again as a follow button. The button should come back clickable, with its original follow text, whenever it is offered for following again.

When the follow succeeds, UIMic shows m_Button_NotMic, turns off its BoxCollider, overwrites its "Label" child's UILabel text with "已关注", and nulls onClick so a second follow request can't go out. But the branch that reuses the same button as a follow button only activates it and sets onClick to OnClickAddFollow. It never re-enables the collider or restores the label. So once the followed state has been shown, the reused button stays unclickable and keeps the wrong caption.

I don't want to hardcode the follow caption, because the real text lives in the prefab. So I capture the label text the first time I overwrite it, into a followLabelText field, and only while that field is null, so the "已关注" text never gets captured. When the follow branch runs, I re-enable the collider and put back the saved text if I have one. A null field means the label was never changed, so I leave it alone. A test should follow, see "已关注" with clicks blocked, then bring up the follow state again and check that the original text and clickability both come back.